The offer stage-change and plan-item-adding steps currently have only one action hook each. A separate "Sprl" variant of that behaviour is now needed, with its own actions that can be registered and looked up independently. Without distinct identifiers, the Sprl logic cannot be wired in without colliding with or replacing the existing providers.

Action identifiers are static UniqueKey fields built with ActionKey("..."). WalletPayoutStageChange and OfferStageChangeActionProvider sit together on one line, and AddingPlanItems sits on a later line with other offer and plan keys. Each action is looked up by its key, so reusing OfferStageChangeActionProvider or AddingPlanItems for the Sprl flow would mix the two implementations under one identity. The simplest fit is two new keys, OfferStageChangeActionProvider_Sprl and AddingPlanItems_Sprl, declared the same way and appended to the stage-change line. The string passed to ActionKey must match the field name exactly. The existing GenerateLedgerTypeSerialNumber key uses the mismatched string "LedGenerateLedgerTypeSerialNumbergers", and that shows how easily such a slip happens.

These keys only name the actions. The Sprl provider classes and whatever registers and dispatches them live elsewhere and still need a look so they reference the new fields. A test should check that the two new keys resolve to different providers than the original OfferStageChangeActionProvider and AddingPlanItems. It should also check that their key strings are distinct from every existing key.